The listener loses terminal events in two ways. Disconnect frames are ignored, so a terminal that drops off still shows as connected. An unrecognised byte in the stream also breaks parsing of the frames after it. Disconnects should be reported, and parsing should recover after stray bytes.

The disconnect branch builds `terminalNumber` from `DiscIMEI[1]` to `DiscIMEI[8]`. It then checks the closing byte `DiscIMEI[9]` against 0x0c. That looks like the connect frame's type byte copied by mistake. A disconnect frame opens and closes with 0x0D, so the check never passes and `Scrutiny.goTerminalDisconnected` is never called. I'll compare against 0x0D so the trailer matches the frame's own type. The check against the trailer byte itself stays, because it is what guards against a truncated or garbled frame.

In the `default` branch, only `inbp` moves forward. The parser seems to keep two position counters, `inbi` and `inbp`, that probably move together in the other cases. Stepping only one of them would leave the two out of step, even though the comment there promises a resync. I'll advance both by one. It's worth checking that every recognised case keeps them aligned in the same way.

A test should feed an unknown byte (FF) followed by a connect frame, then a disconnect frame, for the same IMEI. It should assert that the events arrive as connect then disconnect for that IMEI, and that the listener's `IMEIs` list ends up empty.